After placing a wooden gate, clicking the new gate does not open its info panel. The player has to deselect and click it again. The click that places a building should leave it unselected, so that a single click on it afterwards shows its panel with the lock/open buttons.

In SelectionManager, the loop over raycast hits takes each hit's SelectableObject via GetComponentInParent and adds any non-null one that is not already in the list. It never checks whether that component is enabled. The ghost shown while placing probably carries a disabled SelectableObject, so the placing click gets picked up as a selection. That puts selection into a state where the next click on the real gate toggles instead of opening the panel. The gate test currently hides this with a Deselect() before Select(gate). The fix is to skip hits whose componentInParent is not enabled. Special-casing ghosts by type would be narrower and more brittle than that check.

The test should pin the behaviour right after placement. A single Select(gate) must bring up the "Building info/Buttons/Lock gate/Label" screen element. After that, the test can drop the Deselect/Select pair before "Buttons/Open gate". Other callers that depend on disabled selectables still need a look.